The search-tree setup in HWSearch copies m_searchTree into throwaway locals named node and node2 before checking and using it. That makes the method harder to read and review. It should refer to the field directly, with exactly the same behavior.

Right now, when a new and/or node is built around the eval node, the method copies m_searchTree into a local, node. It attaches that local as a child if it is non-null and then replaces m_searchTree with the new node. After that, it copies m_searchTree again into node2, returns false if that is null (a clause with no events), and otherwise calls OptimizeTree on it and returns true. Neither local is written to or used for anything else, so they add names without adding meaning.

I'll use m_searchTree directly in both places. The first read happens before the field is reassigned, so the old tree still becomes the child, and the null check still guards AddChild. The empty-clause path still returns false. Nothing else needs to change. A test should pin down three cases: a single clause produces a tree, several clauses chain the earlier tree as a child, and a clause with no events makes setup return false.